The property-registration screen mishandles a form posted back without its client script. A changed field in a boundary, service or construction row is ignored unless the client also sets that row's "modified" marker by hand, so edits silently go unsaved. After an insert succeeds ("Datos agregados."), the page is still tied to its original insert request, so a later save does not act on the record just created. A field edited in a row should be enough to save that row. After an insert, the page should carry on in update mode for the new record.

Today every request takes its mode and key from the call parameters in obj: Gx_mode, AV7CveFteMT and AV8SolAltaPredioId. That holds on a post too. WCParametersSet does write the parameters into hidden fields, but for the mode it writes wcpOGx_mode, which is the mode the screen was opened with. A screen opened as INS that has just inserted a record therefore still describes itself as an insert, and the next post is read again from the original INS parameters. The page can say "Datos agregados." and still be unable to move to update mode on what it created.

The fix I want keeps the state on the page. WCParametersSet should write the current Gx_mode. On a post that is not the component's first creation, and that carries a non-empty Gx_mode_PARM, I will read the parameters back through WCParametersGet. Any other request keeps taking them from obj as it does now. The GetJustCreated guard and the check for a present field keep first loads and older forms on the parameter path. I considered rewriting the request URL or redirecting after the insert instead. That is heavier and would lose the grid state, while the hidden parameters are already emitted. I still need to confirm that after an insert, AV7CveFteMT and AV8SolAltaPredioId hold the new record's key by the time WCParametersSet runs. Probably they do, but it needs a look.

The grids have a separate cause. A row is saved only when its nIsMod_level_row field comes back as 1. That field is always drawn as "0" and is normally flipped by the gxoch1 script when a cell changes, so a client without that script never marks a row. Treating every row as modified would rewrite untouched rows and could push an empty trailing row through validation. Instead, each editable cell will emit a hidden field under GridCell.ChangeFlagPrefix plus the cell's name. Its value will be the row's flag name, a space, and the value as drawn, which is the same pairing gxoch1 uses. The reading side that compares the returned value and raises the named flag sits with GeneXus.WebControls.GridCell, and I need to check that it does exactly that. GridCell gains an overload taking the flag name, the old signature forwards with an empty flag, and a ChangeFlag helper covers the combo boxes. Nothing is emitted when the cell is disabled or the flag is empty, so read-only descriptive columns and locked rows never mark a row.

The boundary cells get flag nIsMod_97_ plus the row, the service id gets nIsMod_98_, and the construction row passes nIsMod_124_ plus sGXsfl_340_idx. The combos for orientation and construction class need the same treatment as the text cells.

The construction grid's blank row has its own problem. Its id is set to nLast+1 only after AddRow6L124, so the row is drawn with 0, and the id cell is enabled only when the id is 0. If the number is assigned before drawing, the new row shows the number its script would give it. The id cell can then simply be disabled, since the key is never typed in.

The tests should pin two things. After an insert, the response must contain value="UPD". An update that changes only SOLALTAPREDIOCOLINDANCIASMEDIDAMTS_0001 and leaves out nIsMod_97_0001 must still store the new measure along with the street. The existing insert case that sends nIsMod_124_0001 explicitly should keep passing, which shows the explicit flag still works.